The Python parser and its semantic model no longer agree on names, so they don't build together. The parser still uses older names for the line-continuation token, the parser options enum and the code-completion kind. Several parsing results are also wrong. An empty `{}` or `()` reports an error. Dict and set displays get each other's node type. Decorators come out as constructor nodes. Literal and type-specifier nodes have no end position. I want the parser to build against the current names and to produce correct nodes for these cases, because the semantic model and classifier depend on them.

The parser still uses names that the rest of the code no longer has. It tests `PythonLexerToken.Line_Continuation` in `NextToken`, in `IsValidToken` and in every binary-expression routine that decides whether an expression carries on to the next line. It checks `SyntaxParserOptions.NoReparseEvents` in `ReparseText`, and it switches on `CodeCompletionType.MemberName` in completion. The node-type enum is being given alias names so the parser and the semantic model can each keep their own spelling. The token, options and completion names are not aliased, though, so the parser has to move to `LineContinuation`, `SyntaxOptions` and `CompleteWord`. These renames should change nothing about behaviour: the continuation check stays `curLine != lineIndex && prevValidToken != LineContinuation`, only spelled differently.

The semantic model and a classifier test both need to know which nodes name something. The parser marks identifiers, member names and declarations with `SyntaxNodeOptions.IsStatic`. I could add a new option value to the shared enum, but that touches every language. Both consumers could also test `IsStatic` directly, but then the link between them is implicit. I'll give that choice one public name nested in the parser, equal to `IsStatic`. Both sides can then refer to it, and the parser's behaviour doesn't change.

Now the real parsing bugs. The dict/set branch builds a `DictDisplayExpression`, calls `TryParseKeyDatumList`, and then switches to `SetDisplayExpression` when `isKeyDatum` is true. That is backwards: `{1: 2}` becomes a set and `{1, 2}` becomes a dict. The test has to be negated. The same branch calls the list parser even when the next token is `}`. An empty `{}` therefore probably fails inside the list parser before `Expected(Close_brace)` is reached. The parenthesized case has the same shape: after the yield check, it always calls `ParseExpressionList`, so `()` fails too. In both cases I'll skip the inner parse when the closing token comes next, and leave the existing `Expected` check to consume it.

Some edge cases need care. `{}` in Python is an empty dict, not an empty set, so the node must keep its `DictDisplayExpression` type when the list is skipped. Since the type switch sits inside the skipped block, that is what happens. The skipped branch adds no child, so consumers must accept a display node with no children; the semantic model probably still needs a look for that. For `()`, the yield branch is tested first, so a `yield` inside parentheses is unaffected.

Two smaller fixes. The decorator node in the decorator/attribute path is created with `PythonNodeType.Constructor`, but it should be `Decorator` and keep `IsAttribute`. The type-specifier case and the single-token `LiteralExpression` case call `MoveNext` but never set an end point. Their ranges are therefore probably empty, which breaks hit-testing and classification. Setting `node.Range.EndPoint = prevPosition` right after `MoveNext` should record the end of the consumed token.

Tests should check the following:
- `{}` parses without error as a dict display with no children.
- `{1: 2}` is a dict and `{1, 2}` is a set.
- `()` parses without error.
- A decorated function yields a `Decorator` node.
- A literal such as a number or string has a range ending at the end of its token.
- A binary expression split with a backslash continuation still parses as one expression, while the same split without it stops at the line end.
- Completion of kind `CompleteWord` still selects the matching member index.